The account lockout after repeated failed logins never triggers. Each request builds a fresh login page, so the failed-attempt count starts over every time and never climbs past the configured limit of tries. The count should persist across page instances and concurrent requests. It should be cleared when a user logs in successfully, so older failures don't count against a later session. Lockout should then fire once the configured number of failed tries is exceeded.

Right now `user_login` creates a new `_failedAuthDict` in its constructor. In a web page a new instance is created per request, so the dictionary only ever holds the current attempt. `_failedAuthDict[userName]` goes to 1 and is checked against `Utilities.NoOfTriesToDisAcc` right away. Unless that setting is 0 or less, the branch that saves the disable timestamp through `prop` and sets `loginStatus = 4` can never be reached across requests. The counter has to outlive the page. The least disruptive fix is a static readonly dictionary that the constructor assigns to the existing field, so the rest of the code keeps using `_failedAuthDict` unchanged.

Once it is shared, concurrent requests will touch a plain `Dictionary`, which isn't thread-safe. I'll lock on the dictionary around each read-modify-write: the increment, the reset to 0 after disabling, and a new removal on successful login. The increment branch keeps the count in a local `failedCount` inside the lock, so the threshold check doesn't re-read a value that another thread might change. I could switch to `ConcurrentDictionary`, but the field is typed as `Dictionary`, and a lock keeps the change small. One thing to check: the shared state is per process, so it probably won't survive an app recycle or span multiple servers. It also grows by one entry per distinct failing username until that user succeeds.

A test should fail the login more than `NoOfTriesToDisAcc` times, each through a separate `user_login` instance, and expect `loginStatus` 4 on the attempt that crosses the limit. It should also check that a success in between resets the count.